Tapping or pressing objects in the scene only works on a touch device. With a mouse, in the editor or on desktop, the raycast fails or picks the wrong spot. Hit detection should use the position where the gesture actually happened, whatever the input source.

Right now both RayCastCheck and RayCastCheckDown build their ray from Input.GetTouch(0).position, even though the handlers that call them already receive a gesture object. When there is no touch, as with mouse input, GetTouch(0) has no valid touch to return. When several fingers are down, touch 0 may not be the finger that triggered the gesture. So the raycast either breaks or aims at the wrong place. The gesture already carries the position that matters.

I'll have each helper take a Vector2 position and pass gesture.position from the two call sites. Checking Input.touchCount or adding a mouse fallback inside the helpers would duplicate what the gesture system already resolves. The Physics.Raycast calls and the hit handling stay as they are. Any other callers of these two methods need a look so they pass a position too. A test should check that a mouse click and a second-finger tap both hit the object under the gesture point.